The skill test for auto-recasting a buff and auto-healing under the threshold still drives the RO panel through the old "/row Label|Action" command. The panel is now operated by clicking its controls by label. The test should use that form so it keeps exercising the real UI path.

B11_B12_AutoRecastsABuffAndAutoHealsUnderTheThreshold hands the panel strings such as "/row Vigor Inabalável|Auto" and "/row Cura automática|-". It sets Endure and First Aid to auto, presses the threshold minus button ten times to reach 10, then plus seven times and expects 45. Other tests, such as JournalTests' Shut, already close the panel with "/click X". So the panel is probably driven by a "/click" command now, and "/row" is on its way out or already gone. I'll switch each call to "/click Row > Button" and keep the same labels, buttons and counts.

The assertions stay as they are. AutoHealThreshold should reach 10 after the ten decrements, which suggests it clamps at a floor. It should reach 45 after seven increments, which implies 5 per step. Endure should stay unrecast while the inventory is open. It is still worth checking that "/click" resolves a button inside a named row using the " > " separator, so the test isn't silently clicking nothing.